The calendar window's designer code calls the label that shows the time until the next event "time2Lbl". The name says nothing about what the label holds. Anyone reading the designer file, the calendar code or the calendar tests has to trace it back to work out that it is the countdown to the next upcoming event. This is part of a wider tidy-up of unclear names across the simulator. The label should be renamed to say what it displays. Its appearance, position and behaviour should stay exactly as they are, and the existing tests should keep passing.

In the designer partial for the calendar window, the label is declared as a private Label field named time2Lbl. It is created in InitializeComponent and added to panel1's controls. It is set up with AutoSize, DarkGreen fore colour, location (122, 50), a 4/0/4/0 margin, size 10×13, TabIndex 7 and the initial text "-", and its Name property is also "time2Lbl". The window code writes the time-until-next-event into it, and when currentTime is zero or less it sets it back to "-" together with timeLbl. The "2" suffix only sets it apart from timeLbl. That is the whole problem: the name gives no meaning to readers of the form or the tests.

I'm renaming it to nextEventTimeLbl everywhere in the designer file. That means the field declaration, the constructor call, the Controls.Add call, the section comment, every property assignment, and the Name string. Every property value stays exactly the same, so the layout and look do not change. I could rename only the field and leave Name as "time2Lbl", but that would leave the designer out of step with itself. The tests also fetch the control by field name through reflection, so the field name is the one that matters. Keeping the two the same avoids confusion later.

The rename has to land in the calendar window code as well, where it resets the label to "-" and probably also where it fills in the countdown further down. Otherwise the project will not compile. The calendar test reads the field through Field<Label>(win, "time2Lbl"), and reflection is not checked at compile time. That string must change to "nextEventTimeLbl", or the test will fail at run time rather than at build time. I'll also search the rest of the project for any other uses of the string "time2Lbl", in case something looks the control up by Name.

No tests need changing beyond the field name. The existing assertion already checks that after UpdateWithNewTime(At(10)) the next-event label reads "1 hr 0 sec". Once the lookup uses the new name, that confirms the renamed field exists and is still the one being updated.